After unlocking and playing the "df" machine and then going back to the lobby, the lobby cards do not all load again. The featured landing card and the last-played landing card both use df's image, and something in handing out that shared image stops the rest of the page from coming back. The Shiny Pearl card, for example, should show its normal state again with its button and unlock status. Returning to the lobby from any machine should leave every card loaded. The download-only lobby test should cover this round trip so it does not break again.

When an image request finishes, InvokeCallback walks _callbacks with a foreach and passes each waiting callback the same texture and this request's URL. Going back to the lobby from df, two landing cards, the featured one and the last-played one, ask for the same df image, so they share one request and both sit in _callbacks. The lobby stops loading at that point. My best guess is that running one callback adds another entry to the same list, possibly when the second card asks for the image while the first callback is still running. Changing a List<T> during foreach throws "collection was modified", which would end the loop and leave the later cards and later lobby setup undone. I should still confirm exactly which caller appends to _callbacks.

The simplest fix is an indexed loop that checks _callbacks.Count on every pass. A callback added during the walk then gets called with the same texture in the same pass, and nothing throws. I considered copying the list first (ToArray) and looping over the copy. That also stops the exception, but a callback added during the walk would never get this texture and might wait forever, because the request has already finished. The indexed loop avoids that. One edge case needs checking: if a callback ever removes entries instead of adding them, indices shift and a callback could be skipped. I need to check whether anything removes from _callbacks while the loop runs. A callback that keeps adding itself would also make the loop run without end, so I should make sure no caller does that.

The lobby test with GAME_BUILT_IN_SLOTS set to "none" already unlocks sp, checks the status, long-presses to remove it, and checks that the card shows Unlock again. I will carry on from there. The test unlocks df, enters it through MachineBT, goes back with UI/TopUI(Clone)/Btn_Lobby, waits, and then takes a screen of sp.

The check that the test used to end on the sp/Status screen becomes a Contains check, with "> click" following it, so the sp removal is still checked at its place in the run. The new last check must show the sp card fully loaded after the return: MachineBT with the image fill and Button, MysteryBT, and Status with Unlock, followed by [Quit]. The test should still check that the sp_1.0 bundle file is gone.